Several world-tour defaults are wrong. Tournament schedules are off: finals are not on the last day, a 96-player draw has no schedule row, and two-week doubles are not spread over alternate days. Davis Cup rubbers sit on ranges of days instead of Friday singles, Saturday doubles and Sunday reverse singles. The Masters group stage does not make each player meet the three others in his group. The accounting columns list a separate "Profit" column that the week's balance no longer has. Bank version and save-check defaults still assume version 1 banks. Tours should play out on the intended days and save and load correctly.

Today NewPlayDay builds seven rows indexed by round. Each round gets its own start day, Round or Round*2 for two weeks, plus the following day. That gives a "first match day" and a "first and last day" mask. Nothing anchors the final to the last day of the week. The rows are keyed by round rather than by how many rounds the draw has. The two-week flag means "two-week tournament" rather than "two-week doubles". I want the table read as m_PlayDay[NbRound - 1], with a 96 draw reading [NbRound], so it needs eight rows. I build each row backwards from the last day, 6 for a one-week event and 13 once there are seven rounds. The final goes on that day and the rounds before it take one day each. The first NbSplit rounds are split so that [0] holds the day of the first half and [1] the day of the second half. NbSplit is the smaller of the spare days, Day + 1 - NbRound, and NbRound - 1. A one-round row cannot split, so row 0 comes out as the final alone on day 6. A seven-round row, and also the 96 row, ends up with rounds 0 to 5 split down to day 1. For two-week doubles I simply set every other day, 13 down to 1, in both halves. A test should pin the bit masks of at least rows 0, 5 and 6 and of the doubles table.

The old Davis masks, 0x111000 and 0x1111000, let rubbers fall anywhere from day 3 to day 5 or 6. At 4 bits a day the new values are day 4 for the first singles and day 6 for the reverse singles. Doubles, entries 2 and 3, go on day 5. That is the Friday, Saturday and Sunday pattern I want, with one day per rubber.

m_DrawMasters only lists the two groups' seeds, 1, 4, 5, 8 and 2, 3, 6, 7. It says nothing about who meets whom on each day. I change it to three rows. Row 0 gives the seed placed in each slot on day 1: 1 against 8 and 4 against 5, then 2 against 7 and 3 against 6. Rows 1 and 2 say which day-1 slot each slot takes on days 2 and 3. Working it through, group one plays 1 against 4 and 8 against 5, then 1 against 5 and 8 against 4. Group two plays 2 against 3 and 7 against 6, then 2 against 6 and 7 against 3, so every pairing happens exactly once. FillPlayerInDraw probably still reads the old two-by-four shape, so it needs a look. A test should check that the three days cover all six pairings of each group.

On accounting, EMoney now aliases e_MA_Profit to e_MA_Total, so the week's balance is a single column and there are 13 entries. m_AccountingEntry must drop "Profit" so the names stay aligned with the enum. Otherwise the loop that labels columns would shift "Total" by one.

m_BankVersion defaulting to the literal 1 is stale. I set it to EVersion.e_LIVE2502 for both tours. m_SavCheck grows to two entries per tour, [0] for the current banks and [1] for v1 banks. I pass false to CArray.New so the entries are created on first use rather than up front. That means every reader of m_SavCheck has to tolerate or create a null entry, and I still need to check those call sites.

m_SortedPlayer is allocated with a single row, but callers probably index it by more than one sort kind. I give it eight rows, and I still need to confirm that eight matches the largest index used.